The XML round-trip tests build a sample report that only covers plain and styled text, a grid and a box. Headers with page numbers, lists, images and canvases never pass through XML serialization, so a regression in any of them would go unnoticed. Extend the shared sample report to include these elements, and make the text-content checks confirm that list and canvas text survive.

The test class builds one report in its `Sample` helper, and the XML tests work from that report. Right now the section holds text with a bold run, a grid and a box. The later assertions look for "Plain words and bold words.", "Apples" and "Inside a box." in the extracted text. So the XML path for headers, page numbers, lists, images and canvas drawing is probably never exercised here. Giving each element its own test would repeat the setup, and every existing round-trip test would still skip them. Putting them into `Sample` is cheaper and gives all tests the richer report.

For the image I need real bytes without adding a fixture file. A tiny base64 PNG kept as a private constant, `RedPixel`, decoded into a `MemoryStream` for `Obmevel.Graphics.Image`, does that. The string is an opaque literal and I only use it as data. On the canvas I set Height and Pen before drawing a line, then Font and Brush before drawing a string, so the pen, font and brush state also goes through serialization. The header gets a page number at 500, 20. The text check should pin down "Second item" and "Canvas words". That shows the second list item and the canvas string survive, not just that the elements were written. I still need to check that `Height.Parse` accepts "40", and that `MemoryStream` and `Convert` resolve through the file's usings.